Deleting a ValreRelRk bill from the truck management controller should still remove the head record and its tValreRelRkBody rows together. The call has to fit how the shared ModelObjectDB delete expects accompanying SQL statements, or the delete action breaks.

Today the delete action deserializes a ValreRelRkHead, then calls db.Delete with the head and a single SQL string that deletes the body rows for that BillNo. The BillNo falls back to an empty string when null and has single quotes doubled. The DBResult's Success and Message go back as a JsonResponse. The data layer's Delete probably takes its extra statements as a collection now, so one bare string no longer fits.

I'll wrap the same statement in a one-element string array. That keeps the body-delete text, the null fallback and the quote doubling exactly as they are, and the response building stays untouched. Adding a string overload back into the data layer would hide the mismatch rather than fix it. Other controllers that pass a body delete the same way, like the MsKfJh one, need the same wrapping, and the rest of the project's Delete callers still need a look. A test should check that deleting a bill removes its head and body rows in one call, and that Success and Message pass through. It should also cover a BillNo containing a quote.